The change-password screen decides between the unprotected and the normal password-change call by checking the ChangeEmployeePassword_NP server feature. The feature flags are being renamed to say what each one gates. This screen should check the flag for the unprotected password-change call under its new name and keep the same routing.

Today the view model sets the busy indicator and shows the signing-in message. Then it asks Program.GetOcean() whether OceanFeature.ChangeEmployeePassword_NP is supported. If it is, it calls DataFactory.ChangeEmployeePasswordUnprotectedAsync, and otherwise it takes the other branch. Both paths report to ChangePasswordCallback. The enum name is unclear and does not match the method it selects. The other call sites are being moved to names that describe the capability, such as DirectConnectApi in place of GetInfo and LocalConnect. So here the check and its comment should use ChangeEmployeePasswordUnprotected.

I leave the branch structure and the callback as they are. Only the feature name changes. The new enum member should probably keep whatever server-version rule ChangeEmployeePassword_NP had in FeatureSupported, and that still needs a check. A test should pin down that servers reporting the feature still get the unprotected call and that the others still get the normal one.